In the per-account chat loop, the local SimpleChat instance is named songRequests, even though it handles a general chat connection for each client, not song requests. The misleading name makes the connect, join, reconnect and receive logic harder to follow. It should be renamed to reflect what it actually is, with no change in behaviour.

DoChat creates a SimpleChat from key and clears Wait so the next account can start. It then connects with the client's credentials, joins the channels under Lock, and loops: it reconnects and rejoins if ircClient is disconnected, and then, if ircClient is connected, calls IrcTryReceive(false) and sleeps 50 ms. None of that involves song requests. The name songRequests is probably left over from another use and now misleads anyone reading the loop. I'm renaming the local to chat, which matches its type and its role.

This is a local variable, so every use sits inside DoChat and no other code is affected. I keep each call, argument, lock and the sleep exactly as they are. That includes the initial Join using the Channels parameter while the rejoin after reconnect uses channels. That difference deserves its own look but is outside a rename. No new test is needed. The existing build and behaviour should be unchanged, and a compile confirms no reference was missed.